The concrete material's stress-strain parameters and design strength are calculated as if the `fc` property is always in MPa. When the model uses other stress units, epsilon0, the exponent n, and the design strength come out wrong, because the code-based formulas depend on MPa values. The fix should read the characteristic strength in MPa whatever unit system is active, apply the formulas as they are today, and return the design strength in the current units. MPa models must keep producing the same numbers they do now.

At present `CalcEpsilon0`, `CalcN` and `GetConcreteFc` treat `fc` as a bare MPa number. For example, they compare it with the thresholds 40.0001 and 50.0001, they use (fc - 50)/60 in the exponent, and they apply the beta term fc/500 + 0.66. That only works while the stored value is in MPa. If `fc` holds a value in some other internal stress unit, every branch and coefficient is off, and the returned design strength is also reported in MPa, which mixes units for anything that uses it.

My approach is to convert at the point of use. I divide `fc` by `UnitConversions.Stress.MPa` to get fcu in MPa and run the empirical formulas unchanged, so the thresholds, the 0.88/1.4 factors and the round-to-one-decimal step stay as they are. The rounding must happen in MPa, because rounding 21.46 to 21.5 only makes sense in that unit. After rounding I multiply back by `UnitConversions.Stress.MPa`. I could instead convert `fc` once inside the property setter, but that would change what the stored property means for other callers, so I keep the conversion local. epsilon0 and n have no units and need no conversion on output.

Other things need a check. Any caller of `GetConcreteFc` that still assumes the result is in MPa, or that rescales it again, will now be wrong. I also need to confirm that `UnitConversions.Stress.MPa` equals 1 when the active unit is MPa. Tests should pin fcu 30 to epsilon0 0.0019 and n 2, fcu 60 to n ≈ 1.833, and check the design strength at the 40 and 50 MPa boundaries. They should also assert that a non-MPa unit system gives the same result after conversion.